The coupon editor has two bugs. First, opening a coupon whose effective time-from or time-to is stored as an empty string, rather than as null, throws when the time is parsed, so the coupon can't be loaded. Such a coupon should load with that time control left empty. Second, choosing "with discount" on a plan-driven coupon leaves the main products label unchanged. Every coupon kind should show the bundle label.

When a coupon row is loaded, dtudEffectiveTimeFrom and dtudEffectiveTimeTo are set only by checking IsEffectiveTimeFromNull and IsEffectiveTimeToNull. If the column holds an empty string, that check passes and DateTime.Parse throws. I'll add a string.IsNullOrEmpty test to both conditions so an empty value falls to the existing else branch and clears the control, the same as a null. I'm not switching to TryParse. A non-empty value that isn't a valid time would then fail silently instead of showing up as a bad data problem. Whitespace-only values would still throw. That probably needs a look, but I'm not widening the check without a reason.

In rbtnWithDiscount_Checked, the label is set to "Main bundle products:" only when DrivenBy is not PlanDriven. That leaves plan-driven coupons with whatever text they had before. The label should be set for every kind, so I'll make it unconditional. The PlanDriven-specific handling further down in the handler stays in place.

Tests should check two things. A row with empty time strings loads with both controls null. Checking the discount button on a plan-driven coupon sets the bundle label.